When a host name does not resolve, opening a connection quietly goes ahead with no DNS-failure notice. The connection-failed event with the DNS error message never fires, because the check for a failed lookup can never be true. Callers need that failure reported reliably.

Right now SetConnectionProperties handles a missing address, and a lookup failure caught in its exception path, by assigning null to its connection parameter and returning. That assignment only changes the method's own copy of the parameter. Back in OpenConnection, the check that follows tests whether connection is null. It cannot be, because connection.HostName was already read from it just before. So RaiseConnectionFailed with ErrorDNSFailureStringFormat never runs. The caller's object also keeps whatever HostIP it had before, which could be stale.

The fix is to use the object's own state as the signal. Both failure paths will set connection.HostIP to null, and OpenConnection will check string.IsNullOrEmpty(connection.HostIP). I'm choosing this over passing the connection by ref because it doesn't change the signature and it clears any stale address. One edge case: the success path must always set HostIP, or a valid host would be reported as failed. A test should give an unresolvable name and assert that the failure event fires with that host, and give a resolvable name and assert that it does not fire.